Two coloring bugs in this texture target need fixing. Pattern (texture) fills come out transposed: the swatch appears with x and y swapped instead of tiled as drawn. Pastel strokes also show gaps. After the first batch of points is drawn, each later batch starts without the previous batch's last point, so the segment joining the batches is never drawn. Patterns should tile in x and y as the swatch shows, and a pastel stroke should be one unbroken line however many batches it spans.

The texture fill walks `colors` row-major with row 0 at the bottom. It computes `row = i / width` and `col` as the remainder, then calls `fillType.Evaluate(row, col)`. The first argument is x, which is the column, so the pattern is mirrored across the diagonal. The fix is to pass `col, row`. The comment should also say the column is x. A companion fill elsewhere gets the same correction, and the pattern test expects the swatch pixel at `(i % 128 % 16, i / 128 % 16)`.

For pastel, points are queued and `Release` runs once the queue holds more than 2. `Release` nulls `queue` at its end, so the next hit starts a fresh batch and the link from the old last point to the new first point is lost. I could avoid nulling inside `Release`, but other paths probably rely on it resetting. Instead, after a batch is released, I start a new queue seeded with that same last hit. That creates an edge case. If `Release` later runs with only this seeded point left, the single-point branch would stamp the brush texture over a point already drawn as a segment end. I add a `carried` flag that is set when I seed the queue and cleared at the end of every `Release`. The single-point branch then stamps only when the point was not carried over. A genuine one-point stroke still gets its stamp.

One risk is that a point left queued from a previous stroke would then start the next stroke. The input side needs to clear its pending hits when a new press begins. A test should feed five points at x 25, 30, 35, 95 and 100 along one row. It should then check that all four segments are drawn, including 35 to 95, with no extra stamp at the end.